If the very first launch is closed before the database is set up, it leaves an empty database file behind. Every later start then finds that file and treats it as an existing database, so the schema and seed data are never created. A leftover empty file should still count as a first start.

Right now Open decides whether a database is new only by asking whether the file exists before it creates the SQLiteConnection. Opening the connection creates the file at once. If the app is killed after that but before the schema and seed transaction commits, the file stays on disk with nothing in it. From then on every start skips initialisation and runs against a database with no tables. I'd rather test the thing that actually matters than guess from the file system. So once the connection is open I check whether the Settings table has any columns, using GetTableInfo, and a count of zero means the database needs the schema. This works the same for a new file and an empty one. The seeding runs inside RunInTransaction, so a run that is cut short should probably leave no Settings table behind and simply be retried on the next start.

The existing first-start test should cover this case. Before the app starts, I create the data directory and write an empty brirovex.db into DataPath. Then I check that the French agreement prompt still appears on the first start and that the second start goes straight to the menu. That needs System.IO in the test.